The remote service code that builds query strings casts `applicationSettings.CurrentQueryContext` to `IQueryContextFields` every time it creates a `QueryContext`. This happens for brand-specific queries, feature and feature-group lookups, ranking requests, cutter/insert queries and rule queries. These casts add noise. Because they are explicit, a real type mismatch would only show up at runtime instead of failing to compile. I want these call sites to pass the current query context as it is, with no casts. The resulting query strings must not change.

Every place in this service that builds a `QueryStringBuilder` starts from `new QueryContext(...)`, and each one passes `(IQueryContextFields)applicationSettings.CurrentQueryContext` as the base context. One call passes only that argument. Others add overrides: a one-element `List<Brand>` for the brand-specific query, or `units` in the fourth override slot, with the remaining overrides left null. The brand query takes the single-argument form when `brand == Brand.Undefined` and the override form otherwise. The same explicit cast is copied into about ten call sites, including the one that stores the result in a local `queryContextFields`.

The cast is probably redundant. No other file needs to change for these calls to compile without it, which suggests the declared type of `CurrentQueryContext` already converts implicitly to what the `QueryContext` constructor expects. An explicit cast to an interface is worse than redundant, though. C# accepts it for almost any non-sealed source type, so if the property's type ever drifted away from `IQueryContextFields`, the compiler would stay silent and the error would surface as an `InvalidCastException` at runtime. With the cast gone, the compiler checks the conversion. That is the real benefit, on top of shorter lines.

I could introduce a local helper that returns the cast context, or keep the cast in one place only. Either would just keep the unchecked conversion alive behind a name. The simplest correct form is to pass `applicationSettings.CurrentQueryContext` straight through everywhere, so I remove the cast at every call site and leave the override arguments exactly as they are. That includes the `null, null, null, units, null` pattern and the brand list.

The risk is overload resolution. If `QueryContext` has more than one constructor whose first parameter differs, for example one taking `IQueryContextFields` and another taking the concrete context type or `IQueryContext`, then dropping the cast could make the compiler pick a different overload. That overload might copy fields differently or treat the override arguments differently. Before I change anything, I need to check the `QueryContext` constructors and the declared type of `IApplicationSettings.CurrentQueryContext`. I want to be sure both the one-argument and the six-argument calls still bind to the same constructors. A null `CurrentQueryContext` is unaffected, because casting null was a no-op anyway.

Beyond those checks, nothing else should need to change. The brand query keeps its "replace the brands of the current approved one" behaviour: the given brand goes into the list override and the other overrides stay null. The feature, feature-group, ranking, cutter/insert and rule queries keep passing `units` in the same position. The builder chains after the constructor (`AddFeatureId`, `AddRuleComponentIds`, `AddCutterObjectId` and so on) are untouched.

Any test should pin down that the generated query strings are identical before and after. I would build a `CurrentQueryContext` with known brands and units. Then I would check three things: the brand query with `Brand.Undefined` reproduces the current brands, a concrete brand replaces them with just that one, and a units-overriding query emits the given units while keeping the rest of the context. A compile-time check belongs there too: if the property type changes, the build should fail, not the request.